When a till closing is reprinted from the closings search screen, the sales-by-payment-method section should end with a TOTAL line that adds up the sales. Under Mono that total does not come out right: the per-method lines print, but the sum is broken. The reprint of a closing with sales should show a correct, non-zero TOTAL, as it does on Windows. The existing test for this reprint should cover a day with a real payment, so that this regression is caught.

In frm_busca_aberturas_fechamento the closing report walks DadosParaFechamentoVendaRealizadaPorFormaDePagamento. Each line's value already goes through ToString for FormatNumber, but the running total does TVendas + ff.Item("Valor") on the raw JSON value. Mono's VB runtime does not add a JValue to a Double, so the TOTAL line fails there. The simplest fix matches the line above it: read the value as text and convert it with CDbl. Culture matters here. The principal form sets pt-BR, and whether CDbl parses the JValue's text correctly in that culture still needs a check before I trust it. A cleaner typed conversion through the JSON library is possible, but keeping the same text path as the display line makes the two consistent.

The current retaguarda test only inserts a sangria and two closings running from 08:00 to 18:00. It never has any sales, so the total is empty or zero and the bug stays hidden. I'll record a cash payment for a ticket with atualizaFormaPagamentoCupomFiscal ("880300", DINHEIRO, 30) and push it up with sobePagamentoCupons. I'll also widen the closings to 00:00:00 through 23:59:59 of today. That way the payment falls inside the window no matter when the test runs, which is the edge case that would otherwise make it flaky.

The test should pin down that the pdftotext output contains "TOTAL" followed by spaces and a non-zero digit. A printed 0,00 would pass a plain Contains check, so the regex is stricter. The existing assertions for Suprimento and the sangria value stay as they are. The other Mono fixes, for z-order and focus in principal and configuracoesPDV, go with this work but are separate concerns.